The export entry point unpacks its parameter array into local variables whose names don't match what they hold. The value logged as the domain name sits in a variable named like a connection string. The value passed on as the connection string sits in one named like an instance. A single plugin type has a plural name, and a plugin factory is called "plugin". This has already made the code hard to follow and invites wiring the wrong value somewhere. The names and the documented parameter list should say what each value really is, with no change in behaviour.

The thread entry method takes an object array and casts each slot into a named local. Slot 0 becomes `plugins`, though it is a single PLUGINTYPE. Slot 5 becomes `strConnectionString`, yet the debug line prints it as `domainName=`, so the log already treats it as a domain name. Slot 6 becomes `strInstance`, yet it is passed as the second argument of `ExportData`. Inside `ExportData` that value probably arrives as the parameter called `connectionString`, since that name is what reaches `FindQueuePluginFactory` further down. So the two string slots carry each other's meaning. A separate `instance` local from slot 2 sits right next to `strInstance`, which makes the mix-up easy to miss.

The cause is naming, not logic. The casts, indices and call order are all correct for what callers put in the array. Only the labels are wrong. The XML remarks listing the array contents repeat the same wrong names, so anyone building the array from the documentation is misled too.

I could reorder the array slots to fit the old names. That would change the contract every caller relies on, and a wrong element type only fails at runtime with an InvalidCastException, which the outer catch logs. A silent swap of two strings wouldn't fail at all. Renaming the locals and the remarks keeps the array layout exactly as it is and fixes the reading. I'll rename `plugins` to `pluginType`, `strConnectionString` to `domainName` and `strInstance` to `connectionString`. The log line and the `ExportData` call then read correctly. I'll leave `strSyradexID`, `strServiceDBs`, `ConfigType` and `em` alone, since their names already match their contents, and widening the change only adds review noise.

Further down, in the per-row loop, the `using` block binds the result of `PluginHostProvider.FindQueuePluginFactory` to a variable named `plugin`. The real plugin is then created from it as `pluginInstance` via `GetNewQueuePlugin` or `GetNewPlugin`. Having both `plugin` and `pluginInstance` in scope blurs which one is disposed and which one does the work. Renaming it `factory` makes clear that the factory is what the `using` disposes. That covers the null check, the `Interface` comparison, both `GetNew…` calls and the trailing comment that marks the end of the block. The null check followed by the redundant `!= null` branch and its "Plugin not found" else stays as it is. This is a naming pass.

Nothing else should need to change. The array order is untouched, so callers building it keep working. Their own local names or comments may use the old misleading terms, though, and those are worth a look so the two sides read the same way. `ExportData`'s signature stays the same, and the static `CxtbllAccess.Instance` setup and the NDC push/pop are not touched.

A test should fix the contract the names now describe. Build the array with distinct sentinel strings in slots 5 and 6. Check that the debug log reports slot 5 as the domain name, and that slot 6 is what reaches `FindQueuePluginFactory` as the connection string. A bad element type should still end up logged by the outer catch rather than escaping the thread. Such a test passes before and after the rename, which is the point: it shows the rename changed no behaviour and guards the slot order against a future swap.